When a view controller is configured to load its web content when the view is created, the content does not load reliably, because the load is attempted before the web view has been built. The content should load exactly once per view instance, after the web view exists.

Today ViewDidLoad calls base.ViewDidLoad() and then, if LoadWebViewContentOnCreateView is set, calls LoadWebViewContent(). CreateView is what builds the view hierarchy: among other things it wraps WebView in a WebViewNavigationBar and adds that bar to View. The base ViewDidLoad probably drives CreateView, but the load runs from a spot that does not guarantee the web view is ready, so on-create loading can fail. The direct fix is to move the on-create branch to the end of CreateView, right after the navigation bar is added. At that point WebView is set up, and the load still happens once per instance. The ViewWillAppear and ViewDidAppear flags keep reloading on every appearance. ViewDidLoad then only calls base.
I still need to check whether anything else calls CreateView more than once, since that would trigger duplicate loads. I also need to confirm that no subclass relied on the old timing. A test should build the controller with the on-create flag set, confirm the web view receives exactly one load request once creation finishes, and confirm later appearances do not reload unless the appearance flags are also set.